In the column filter dialog, clicking "Aplicar" with an invalid advanced-filter value shows the validation message, but the dialog still closes. The user's choices in it are lost. The dialog should stay open with everything intact, so the user can fix the value and apply again.

Today btnAplicar has DialogResult = OK set on the button. The Click handler tries to undo that: when chkAvancado is checked and CriarFiltroAvancado fails, it resets the form's DialogResult to None. The comment relies on Click running before the form closes. That ordering holds when the form is shown modally, but it is fragile. The test path goes through AcceptButton.PerformClick. Clearing the result after the fact does not reliably stop the close.

I won't patch the reset. I'll take DialogResult off btnAplicar entirely and have the handler set DialogResult = OK only at the end, after validation passes. On a failed validation it just exits the Sub. That way nothing ever requests a close unless the input is valid. btnCancelar keeps its DialogResult = Cancel, and btnLimpar is untouched.

A test should open the form modally and uncheck a list item. It should enter "abc" for "Maior que", click Aplicar, and assert that the numeric-value message appears and FormClosing never fired. Then it fixes the value to 15 and clicks again. The final checks are DialogResult OK, the selected values "20" and "30", and Valor1 equal to 15.